GameUI has some small code clutter that makes it harder to read and produces compiler warnings. There is a formatting temporary that is only used once, a local holding an instantiated loading canvas that is never read, and a local boolean used only to compare ZoomOn against true. These should be cleaned up with no change in behaviour, so the class reads clearly and builds without unused-variable warnings.

Three spots are cluttered. In the mission-time display, the minutes, seconds and milliseconds string goes into dbText and is then assigned straight to TimeMissionText.text. I can assign the string.Format result directly. When the loading scene starts, the loading canvas is instantiated into scene_loading, which nothing reads. Dropping the variable and keeping the Instantiate call keeps the side effect, and the canvas still appears at the prefab's position and rotation. In Update, go is a local that is always true, and the only use is ZoomOn == go. That is just ZoomOn, so I replace the comparison with the plain boolean and delete go.

None of this should change behaviour. The format string, the fraction math, the single-touch gating with the stop latch, and the Instantiate arguments all stay as they are. The one thing to check is that no other code in the class reads scene_loading or dbText. Both are locals, so that should hold. There is no real test to add, but a quick manual pass helps: finish a mission and confirm the time still reads like 01:05:250, confirm the loading canvas still shows, and confirm one-finger swipes still work only while zoom is on and are still ignored after a pinch.